The schema upgrade that drops the old item-link columns fails on databases where SQL Server generated different names for the default constraints on igId in itemsStock and salesReturnSub. The step drops those defaults by their exact hard-coded names, so a mismatch rolls back the whole transaction and the upgrade cannot complete. The wanted outcome is that these two defaults are removed whatever name they carry, and are skipped if absent, so the upgrade runs on any installation. The primary-key drops keep their current behaviour.

Right now the batch run through cmdT drops seven constraints by literal name. Two of them are the defaults on igId: DF__itemsStock__igId__79E8D67C and DF__salesRetur__igId__36DCD623. Those names carry a hash suffix that SQL Server picks when it creates the constraint, so they probably differ between databases. On a database where either name does not match, the statement fails, the transaction rolls back, and the later column drops never run.

My plan is to find each default at run time through sys.default_constraints. I match it on parent_object_id for the table and on parent_column_id, which I get from sys.columns by the igId column name. The name goes into a sysname variable, and I drop it with dynamic exec, putting the name in brackets. If no default is found, the variable stays null and I skip the drop. That matters because a missing default is harmless here. I could also make the primary-key drops dynamic through sys.key_constraints, but the task keeps them as exact names, so I leave those and pqr as they are. I update the comment to say that the defaults are looked up in the catalog while the keys are still named exactly.

Each lookup needs its own variable, @pDf and @pDf2, because both declares sit in one batch. The subquery assumes at most one default per column, which SQL Server enforces. A test should run the step against a database whose two default names differ from the old literals and confirm that igId can then be dropped. It should also check that a database with no such defaults still gets through this step.